The built game scene has no tap effect. Tapping the table in a simulated run puts no effect under a panel, so the tap test has to wire up its own effect object by hand. The scene should come with a working tap effect that behaves the way it does in the game. Separately, reloading the top menu can leave two ranking managers alive. Only the first should survive, and its service should start once. Without both fixes, runs and tests don't reflect real game behaviour.

Right now the tap test starts the game and then builds its own panel and host object. It attaches a TouchEffect, points it at the UI camera, and gives it a prefab built inline with a scale of 2. The host starts inactive so nothing runs before the wiring is done. The real scene built by MainScene has no such object, so the headless program never shows a tap effect. I want MainScene to create the effect itself, on the same UI camera, with its own panel and the real prefab from resources, and to expose it as MainScene.Touch. The test can then take the panel from there. It sets nowScene to GAME_SCENE before StartGame, because the effect probably checks the scene when it wakes or taps. The base test now resets nowScene to TOP_SCENE so that this state doesn't leak between tests.

The assertion on a localScale of (2,2,2) can't stay. That scale came from the inline prefab, and the real prefab's scale isn't something I want to pin down. The position check against ScreenToWorldPoint still holds, and so do the layer checks: layers 8 and 12 spawn an effect, layer 11 blocks it, and the top scene spawns nothing.

For the singleton, MonoSingleton keeps the first instance to Awake and calls OnInitialize only for it. A later copy just lingers. I'll destroy the newcomer immediately in Awake so its Start never runs either. The ranking test should load the top menu, build a second RankingManager, advance a frame, and assert there is exactly one left.